Asking for the available days of a division on a bed profile the division is not linked to makes the server fail with an exception. This happens, for example, when a route to an operation is planned from the route plan mini form. In that case the request should return an empty set of days so the caller can show that nothing is available.

The available-days calculation queries DIVISION_LINK_STRUCTURE_BED with Top set to 1 for the division and bed profile, then casts the first element of the result straight away. The comment next to it already admits the problem: the index is taken without a count check, so a division with no link to the requested profile throws. The link's CalculationFreeBedsType is needed before either branch runs, whether that is the simple bed count or the service-based calculator. Without a link there is nothing to compute. The honest answer is "no days", and it is better to say so than to let an exception reach the client.

I'll keep the query result, return an empty DateTime array when its Count is zero, and only then index [0]. The comment gets updated to describe the new behaviour. A test should set up a division linked to one bed profile and ask GetAvailableDaysProcess for another profile, with a non-empty service list and a month-long period. It should then assert that the result is empty and not an exception.